Field and class identifiers in the MireRel message classes are handed to the XmlManagedMsg field and class definitions as unsigned 32-bit values, while every getFieldDef lookup takes a signed int fieldId and compares against (int)-cast constants. We want identifiers handled as plain signed ints throughout, so the message classes match the int-based lookup and the definitions they feed.

Today each getFieldDef switches on fieldId % 10 and then matches fieldId against an (int)-cast constant such as 12898824 or 7710975. Yet the Fdef it returns, and the matching entries in getAllFields, receive that same number as (UInt32). One class goes further and builds its Cdef and Fdefs from System.UInt32.Parse of a string. So a single identifier is signed when it is matched and unsigned when it is stored. The definitions are probably moving to int identifiers to match the lookup side, and then these unsigned arguments no longer line up. I'll pass the bare literals, which are already int, and switch the Parse calls to System.Int32.Parse. An explicit (int) cast would work but adds nothing over a literal.

The edge case is range. Every identifier I can see fits well below int.MaxValue, the largest being the class id 239107651. The rest of the project still needs a look for any id at or above 2^31: Int32.Parse would throw on one at runtime, and a literal that large would not convert to int. The list and enum flags and the order of fields in getAllFields stay the same. The change is the same in every message class, including ones beyond this file. A test should check that, for each class, getFieldDef(id) and getAllFields report the same id, name and flags, and that the class id reads back unchanged.